Encrypting text that contains characters with high code values, such as accented or extended characters, sometimes fails or gives a result that cannot be decrypted. Every character's encrypted byte should stay within a byte's range, so that any message encrypts and decrypts back to the same text.

Both encryption routines in pridelia.Security add a random coefficient to each character's code and store the sum in a byte. In the first routine the coefficient comes from Math.Round(ran.NextDouble() * 54) + 18. In the second it comes from ran.Next(68, 122). For a character whose code is already high, the sum can go past 255. The first routine casts the sum to byte, and msgEnc[i] += coefs[i] in the second also works on a byte. The value probably wraps, and the stored coefficient then no longer inverts it cleanly. Convert.ToByte also throws for any character above 255.

The smallest fix is to cap each coefficient at 255 minus the character's code with Math.Min. The sum then tops out at exactly 255, and because coefs[i] stores the capped value, decryption should still subtract the right amount. This leaves the normal random range unchanged for ordinary text. A character at exactly 255 gets a coefficient of 0. That still round-trips, but the character is then stored as itself. I still need to check that decryption handles a zero coefficient, and that characters above 255 never reach these routines. For those the cap goes negative, and Convert.ToByte would throw anyway. A test should round-trip strings containing characters near 255, such as ÿ, through both routines, over many random runs.